The web registration code uses vague or misspelled local names such as strText, usercooks, strAutoLog, Dir and strActivateURl. These make it hard to tell what each value holds. Rename them so each reads as what it is, without changing any page or redirect behaviour.

In getScript, the value read from the LiveIDUrl app setting is kept in a local called strText. That value is then put into the generated script as the target of window.location before the interval is cleared. The name says only that it is a string. I'll rename it liveIdUrl so the script-building line shows that it redirects to the Live ID URL. The app-settings key, the 3000 ms interval and the emitted JavaScript stay exactly as they are.

The same pass covers the sibling pages. There I'm renaming cookie variables, the auto-login and home URLs, and the doCookie parameters. I'm dropping a self-assignment of SiteInformation.Name, fixing a comment, and removing redundant ToString calls on Request values. I'm also replacing the "SiteAuthor" literal with a constant, whose value I need to check is the same string. A test should confirm that the rendered redirect script is byte-for-byte the same as before.